After buying a vehicle that goes into a free slot, the collection entry for it does not show as marked until something else refreshes it. Every listener of the vehicle slots should learn of the change at once, without the vehicle list filling itself twice.

Today RefreshSlotCountForVehicleList, which is called after a purchase, walks the OnSlotChanged invocation list. It skips any handler whose Target also subscribes to OnItemHasBeenBought. The idea is that OnItemHasBeenBought fires next and a list following both events then fills only once. The filter works by object, so any other listener that follows both events is also skipped for the slot change. If it only redraws its slot state on OnSlotChanged, it never does. That is probably what leaves the collection entries unmarked. A private SlotsChanged method beside it fires every handler, which gives two paths that behave differently.

I'll collapse them into one public RefreshSlotCountForVehicleList that fires OnSlotChanged for every handler. The callers of SlotsChanged in the other files switch to it. The double fill the filter was guarding against then has to be handled in the vehicle list itself. There, a refill stops any FillCurrentContainer coroutine still running before it starts a new one, so two fills do not interleave. That is more honest than guessing at listeners by their Target. A test should log in, buy a slot, open the collections panel, buy a vehicle, and check that the number of marked CollectionEntryViews goes from 1 to 2.